The event-helper classes in the IomMonochromatorRCW namespace that hook up COM connection points each cast the result of FindConnectionPoint to IConnectionPoint before storing it in m_ConnectionPoint. That value already has the right type, so the cast is noise that analyzers flag as redundant and that makes readers wonder whether a real conversion happens. I want these constructors cleaned up consistently across all the event helpers, with no change in how events are connected or raised.

Each event-helper constructor looks up a connection point on the container, using either the weak reference m_wkConnectionPointContainer or pCPCSink and an event-interface IID built from a byte array. It then assigns the out value to m_ConnectionPoint through an explicit (IConnectionPoint) cast and creates the m_aEventSinkHelpers list. In this file the pattern appears three times: for the shiftless correction settings, outputs and alignments events. Three other helper files do the same with a local named pCP. FindConnectionPoint's out parameter is probably already declared as IConnectionPoint, so the cast converts nothing. It is an identity cast, and a reader could mistake it for a runtime check that might throw.

The fix is to drop the cast and assign directly. I'm not changing the declared type of tmp or pCP, and I'm not using an inline out variable. Either would be a bigger edit than the cleanup needs and would make these constructors differ from each other. I do need to check that every local passed as the out argument is declared with a type assignable to m_ConnectionPoint. If any were declared as object, the cast would be doing real work, and removing it would break the build. The compiler would catch that, so it can't fail quietly. A null result assigns the same way with or without the cast.

All six sites across the four files should change together so the helpers stay uniform. I'll search for any other event helper built on the same template. Behavior does not change, so the checks are a clean build with no redundant-cast warnings at these sites, plus an existing or simple test confirming that subscribing to each event still gets a valid connection point and that callbacks still arrive.